The temperature interpolation for energy calibration stores its result in a local variable only so it can return that variable on the next line. This is needless clutter. The method should return the interpolated point directly, and its behaviour must not change, so the calibration code stays easy to read.

The interpolation method finds the two neighbouring calibration points around nTemperature. It computes coeff1 as the distance from the lower grid temperature and coeff2 as that distance divided by TEMPERATURE_STEP. It then builds an EnergyCalibrationPoint that blends dCoeffA, dCoeffB, dFwhm, nScale1 and nScale2, truncating the two scales to int. That point goes into a local called point, which is returned right away. The temporary adds nothing. This is part of a wider cleanup that drops throwaway locals, such as a copy that is built and then returned, and cmd variables that only hold a constant.

I keep the constructor call and its arithmetic exactly as they are and only return the new object directly. I leave the weighting alone, including how second's terms are divided by TEMPERATURE_STEP and multiplied by coeff1, and the int casts. Changing any of that would be a change in behaviour, not a cleanup. A test should check that interpolating at a grid temperature and at a midpoint gives the same point as before.